In the wizard for adding satellites from the database, search results can't be used. After a search, the matching satellites show as a flat list with no type groups. Ticking one of them does not add it to the selection. There is also a related problem: if a satellite is ticked, the list is rebuilt by a search, and the satellite is ticked again, it ends up selected twice. Unticking it then leaves one copy behind. I want search results to behave like the normal list, with each chosen satellite counted exactly once.

Right now a search that finds matches clears selectTreeList and adds each matching SatName as a top-level node. The full list from LoadSatList is built differently. There, each satEnum value with rows gets a group node whose text comes from typeTran, and the satellites sit under it as children. The check handler is written for that shape. For a satellite node it reaches for e.Node.ParentNode, ticks the parent and looks up the SatID by name. For a group node it walks the group's children. A top-level search hit has no parent and no children, so ticking it never puts its ID into satIDList. That is why the results are useless.

I don't want to teach the handler a third kind of node. The simpler fix is to make search results look like the normal tree. I'll give LoadSatList an optional list of names. When the list is given, it skips any satellite not in it. It also creates a group node only when the first matching satellite of that type turns up, so types with no matches are still left out. The search then collects the SatName values from its result table and calls LoadSatList with them. Calling it with no argument gives exactly the old full list. The existing behaviour of leaving the tree alone when nothing matches also stays.

Rebuilding the tree brings up the second problem. The rebuilt nodes come back unticked, but satIDList keeps whatever was selected before. If the user ticks the same satellite again, the current code adds its ID a second time. The untick path calls satIDList.Remove, which removes only the first occurrence. The same duplication can happen through the group branch, which adds every child's ID when a group is ticked. So both add paths should add an ID only if satIDList does not already contain it. The list then stays free of duplicates, a single Remove is enough, and the comment about first-occurrence removal no longer applies.

Some edge cases need care. The name filter is an exact string comparison. That is fine because the names come from the same SatName column that LoadSatList reads. The search itself uses LIKE, so the filtered tree shows exactly the search hits. LoadSatList still runs one query per enum value, which matches what it already does. A search that matches satellites of several types now produces several groups, and ticking a group selects only the filtered children under it. That seems to be the right meaning of "select all of these".

On the caller side, the main form loops over SatIDList and adds each name to a Dictionary keyed by name. That throws if the name is already there, for example because the satellite was loaded in an earlier session of the wizard. That code is being changed so an already-listed name is skipped, and a progress window is shown while loading. The satellite manager also ignores IDs it has already loaded. Other callers of LoadSatList probably only use the no-argument form, but that still needs a look.

A test should search for part of a name and check that the hits appear under their type group. Ticking a hit should put its ID in SatIDList. Ticking a satellite, searching again, and ticking it again should leave exactly one entry, and unticking it should then leave none. Ticking a group should add each child's ID once, even if some children were already selected.